The IRM Windows setup app no longer builds against the current shared client library. Several startup types it refers to are no longer in the `Dordalor.Client.Windows` namespace. The fiber factory, the SSO view-model factory, the settings object, `UISettings` and `UIPlatform` all have different shapes now. The app needs to start up again the way the main client does. The setup wizard should open, SSO should work, and a fatal exit should still show its message box and shut down. Until this is fixed, the IRM installer flow cannot be built or shipped.

The startup routine fills in `serviceLocator` and a WPF `UILocator` by hand, then opens `SetupWindow`. It still targets the older library surface. It creates `Application`, `WebServicesClient`, `Paths` and `Platform` from `Dordalor.Client.Windows`. It assigns a parameterless lambda to `Threading.CreateNewFiber` and a `RegistrySettings` directly to `serviceLocator.Settings`. It builds an `SSOVM` through `CreateSSOVM`. It constructs `UISettings(null, ServerUrls)` and `UIPlatform(Platform, Paths, uiLocator)`. None of these match the library any more, so the app fails to compile.

I am not adding new behaviour; I am keeping this file in step with the library. The types now live directly under `Dordalor.Client`, so I point at them there. The fiber factory now receives an owner. I accept that parameter and ignore it, because every fiber here still shares the single `Executor` and is started before it is returned, as the existing comment says. Settings now expose a `RegistrySettings` slot, so the registry instance goes there. `UISettings` now takes that registry settings object instead of the old null-plus-`ServerUrls` pair. The SSO factory has become `CreateSsoViewModel` and takes a `tryLoginSilently` flag. I pass the flag straight into `SsoViewModel` and do not hard-code it, so callers keep deciding whether a silent login is tried. The dialog factory's parameter type changes to `ISsoViewModel`; `SSOWindow` itself keeps its name. `UIPlatform` drops the `uiLocator` argument.

Ordering still matters. The comment about wrapping `Sync.WebServicesClient` still holds, so the raw client must be assigned before the wrapper. `Settings.RegistrySettings` must be set before `UISettings` is built, because `UISettings` now reads it. Both orderings are already satisfied where the statements sit.

There is one subtle fallout. Now that `Dordalor.Client.Application` exists, a bare `Application` inside namespace `Dordalor.Client.IRM.WindowsApp` resolves outward to that type before any using directive. `ShutdownWithNotification` would then call `.Current` on the wrong class. I fully qualify `System.Windows.Application` for both `MainWindow` and `Shutdown()`. I could have used an alias instead, but only two references are involved, so qualifying them is clearer. The main client app also now stores its UI fiber in `Threading.UiFiber`. I should probably check whether anything the setup wizard calls relies on that being set.

For verification, the project must build. A manual or UI smoke test should then confirm several things. The setup window opens. SSO shows its window both with and without silent login. Work posted to fibers runs. A forced fatal path shows the message box over the WPF main window and the process exits rather than hanging behind the hidden main window.